The PDF report code that builds tables from grid columns and rows stores every converted string in a local called `text`. That name is used for both the column header and the cell value, in several nearly identical loops. When reading or changing these loops it is hard to tell at a glance which kind of string a given `text` holds. I want the locals to say what they carry: a header label or a cell's content. The generated PDFs should stay exactly the same. This is a readability cleanup that matches similar renames in neighbouring report files.

Every table-building block in this file follows the same pattern. It loops over the grid's columns and makes a `Paragraph` with the shared font. It passes `col.HeaderText` through `ProjectGlobal.TurkceKarakter`, stores the result in a local named `text`, adds it to the paragraph, and wraps it in a `PdfPCell` on `tableHeaderModal1`. Then it loops over the rows and cells. For each cell it passes `cell.Value.ToString()` through the same helper, stores it in another local also called `text`, adds it to a paragraph, and adds that paragraph straight to the table. The same structure appears many times in the file, at a couple of different nesting depths.

Nothing is broken here. The problem is that one name means two things. In the header loop `text` is a column label, and a few lines further down it is a cell's contents. The two blocks look almost alike, so anyone editing one of them has to read the source expression to know which kind of string they have. Nearby report files are getting the same treatment. The `PdfReportBuilder` header and cell loops get `headerText` and `cellText`. Other report code gets names like `driftRatioText`, `hasFloor` and `modeCounter`. So the sensible choice is to use exactly `headerText` and `cellText` here, so the pattern reads the same across the report code.

There are other ways to do this. I could pull the repeated "make a paragraph, set the font, convert, add" steps into a shared helper, or inline the `TurkceKarakter` call into `p.Add`. The repetition clearly invites the helper. But that would change the structure of many methods at once, and it would move the `PdfPCell` wrapping difference between headers and cells into the helper's signature. That is a larger change than this cleanup is for. Keeping a named local also leaves a clear place to inspect the converted string while debugging, so I keep the locals and only rename them.

I need to check scoping. Each rename lives inside its own `foreach` body, so the new names cannot collide with each other across the header and row loops. Inside the header loops there is already a local named `cell` for the `PdfPCell`. Inside the row loops, `cell` is the grid cell being iterated. Neither new name clashes with those, with `p`, or with `font`. I also need to find every use of each old `text` local in the file and rename it. If I rename only the declaration, the `p.Add` line will refer to a name that does not exist and the file will not compile. The compiler will catch any occurrence I miss, and the other parts of these loops are untouched.

Behaviour should not change at all. The same strings are produced by the same helper, added to the same paragraphs in the same order, and attached to the same table. Headers still go through a `PdfPCell` built from a `Phrase`, and body cells are still added as bare paragraphs. Null `cell.Value` handling, and any guard around it in the surrounding lines, are not part of this rename and are not touched.

For testing, a build is the main check that every reference was updated. Beyond that, a useful test generates one of these reports from a small grid with known header labels and cell values, including Turkish characters. It then checks that the header row and body cells in the resulting table contain the converted strings in column order. That pins down that the rename has no effect on output.